Several names in the DallaVel code don't say what they hold, and that makes the code harder to read and maintain. The public `Scenario` field for the REBOA balloon is spelled `TheReboBalloon`, which does not match its type `ReboaBalloon`. The list handed to the UDV subscribe-and-bind calls is named `udvsCOI`, which says nothing about its purpose. Other files have similar names that hide meaning, such as `newFiles` for files about to be deleted, `eee` for a caught exception, and `thyroid_seperator` for all three dose values. Rename them so each name reads correctly. Behaviour should stay exactly the same.

In `Scenario`, the public field holding the balloon object is declared as `ReboaBalloon TheReboBalloon`. The missing "a" makes the field name disagree with its type. Anyone searching for "Reboa" across the codebase misses this member. The caller creates the balloon with `scenario.TheReboBalloon = new ReboaBalloon(...)` and later calls `scenario.TheReboBalloon.SetupParameters(udvs)` in two setup paths. All three uses have to move with the field, otherwise the build breaks.

In the constructor, a local `List<String> udvsCOI` is created and passed to eight `SubscribeAndBindUDV` calls, one per Evdarel state UDV, each bound through an `out` parameter. I can't tell from the name what "COI" means. From how the list is used, it is probably where the integration layer collects the names of UDVs it can't find, so `missingUDVs` describes its role. I should confirm that against `SubscribeAndBindUDV` and `SubscribeToUDV` before committing to the name. The `ReboaBalloon.SetupParameters` method has the same local and passes it to `SubscribeToUDV` for "balloonPressureLeftFemoral". I rename it there too, so the same concept has the same name in both places.

I considered adding a comment next to `udvsCOI` instead of renaming it. That leaves a field mismatched with its type, and an unexplained abbreviation at every call site. Renaming `ReboaBalloon` the type to match the field isn't an option either, because the type name is the correct one. A plain rename it is. Since `TheReboBalloon` is public, I need to search the whole solution, including any XAML bindings or reflection-based lookups that might reference it by string. If something binds by name, the compiler won't catch it, so that still needs a look.

The same pass fixes a few other misleading locals. In the log cleanup code, the query orders files by `LastWriteTime` descending and skips 10. What it returns are the older files, which then get deleted, yet the variable is called `newFiles`. `oldFiles` says what it is. Two catch blocks in the VIST view's click handlers use `eee`, which I rename to the conventional `ex`. In the radiation dose observer, the split result holds eye, thyroid and gonad doses, so `doses` fits better than `thyroid_seperator`. None of these touch logic. The skip count of 10, the length check of 3 and the message box texts all stay as they are.

Edge cases are limited to name resolution. The UDV list is still created fresh in each setup call and passed the same way. The `out` bindings, prefixes and boolean flags on the subscribe calls stay as they are. The `REBOAPressure == null` check still logs the same error. If any serialized state or config keys use "TheReboBalloon" as a string, that would break silently, so I'll grep for the literal as well.

There's no behaviour change to test beyond compiling. What I can pin down is that both setup paths in the caller still reach `ReboaBalloon.SetupParameters`. A smoke run through the reconnect/setup path should show the balloon pressure UDV subscribed as before, with no new "ReboaPressure UDV not existing" log. If there is a test around log rotation, it should still leave the ten newest files plus the new one.